When a point falls inside several nested polygons, the hit test should pick the smallest enclosing polygon. Today it does not reliably do that: every enclosing polygon seems to score the same, so the pick among them is arbitrary. Containment should still outrank any plain distance hit.

For a contained point, DistanceToFeature returns double.MinValue + Math.Abs(f.Area). The intent is a score near the bottom of the range that rises with area. But double.MinValue is about -1.8e308, and adding any realistic area to it is lost to rounding. The sum is exactly double.MinValue, so all enclosing polygons tie and the "smallest wins" rule in the doc comment never holds. Shifting the offset to some other large negative constant would only move the precision problem around.

I'll return -1.0 / Math.Abs(f.Area) instead. It is always negative, so it probably still ranks ahead of the non-negative distances from base.DistanceToFeature. It also keeps full precision: a smaller area gives a more negative value, and the value grows toward zero as area grows. A degenerate zero-area polygon that reports containment would yield negative infinity, which still sorts first. That is acceptable, but worth keeping in mind. The doc comment and inline comment need rewording to match. A test should take two nested polygons and a point inside both, and check that the smaller one gets the lower score. It should also check that both scores fall below a nearby polygon's distance.